In the client list grids, the paid/unpaid status icons appear only on the first page shown. After paging or filtering rebinds the grid, the image column keeps stale or empty icons. Every bind should show icons that match each row's Status value.

Right now DGClientList_Paint fills the image column only when intFlag is 0. It sets intFlag to 1 before the loop, and nothing in the class ever sets it back. So the loop runs on the first paint and never again. When showInfoByPage binds a new DataTable to DGClientList, the new rows never get their "已付" or other icon. The same pattern is probably in the sibling views, and they need the same fix.

The smallest fix is to set intFlag back to 0 in showInfoByPage right after the DataSource assignment. That keeps the paint loop at one pass per bind. Dropping the flag would instead run the loop on every paint, which is wasteful and could cause more repaints. A null Status still throws and stops the loop, and I am not changing that here. The comments on intFlag and the paint handler must be updated to say the flag resets. A test should load page one, move to another page, and check that every row's icon matches its Status.